The client's log class writes to the standard console, so inside Unity its messages never show in the editor console or the player log, and warnings look like normal lines. The log should go through Unity's logging so that normal, warning and error lines show at their proper levels.

Right now NDebug.Log and NDebug.LogWarning both call Console.WriteLine, and LogError calls Console.Error.WriteLine. Under Unity these writes probably never reach the editor console, and even where they land somewhere, a warning can't be told apart from a normal line. The EnableNormal and EnableWarning checks are fine and stay as they are. Errors still print every time. I'm replacing System with UnityEngine in the usings and sending the three methods to Debug.Log, Debug.LogWarning and Debug.LogError, so each level maps one to one. MakeText is not touched.

The simulator's MPLOG class has the same problem, so it gets the same fix, with LogServerError also going to Debug.LogError. I need to check whether anything else in this file still uses a System type now that the using is gone. A test should confirm that switching off EnableWarning suppresses warnings, and that errors still come through as Unity errors.